When impurities are restored from saved data under a container with non-unit scale, they end up in the wrong world positions. They should land exactly at their saved world positions after loading, whatever scale the impurities container has.

The restore loop parents each impurity under transformImpurities and then sets its world position, rotation and local scale. This probably happens while the container has been reset to unit scale, since the comment says so and the saved scale is put back afterwards. Putting that scale back rescales every child's local offset, so each child's world position drifts away from impurityData[i].worldPosition. Rotation and local scale are not the problem here. Only position moves with the parent's scale.

The fix I want is small. After scaleImpurities is restored, I loop over impurityData again and set each child's world position once more. Reordering the whole setup would mean working out how the children's localScale interacts with the parent, so I'd rather not. The loop relies on GetChild(i) matching impurityData[i]. That holds only if the container had no children before and every entry creates exactly one child, so that ordering assumption still needs a check. The comment should be updated too. A test should load data under a scaled container and assert that world positions match the saved values.